The test comments in this add-in test class begin with labels such as "Job 3:", "Job 4:", "Job 8:", "Job 12 (and 退出):" and "Job 14:". These labels point to a numbering that means nothing to anyone reading or maintaining the tests. They add noise and will mislead once that numbering drifts or is forgotten. I want each comment to just say what its test checks, starting with a capital letter. The one about settings should still say that closing happens through 退出. Test behaviour must not change.

Each [Fact] in this test class has a one-line comment that says what the test covers: the custom account-set list filling the set combo, favourites kept in Favorite.xml, search results under ====搜索结果====, list inserts going down or across, settings saved on close, reset of the form size, and the update checks. Every one of these comments begins with a "Job N" label, with N being 3, 4, 8, 12 or 14. That is a grouping from outside the code. A reader of the test file cannot look it up. The description after the prefix already says everything useful, so the prefix only adds something to explain or to keep up to date.

The plan is to remove the "Job N:" prefix from every comment and leave the description itself alone. Where the remaining text started with a lowercase word, I capitalise it. So "the custom account-set list…" becomes "The custom account-set list…", "favourites go under…" becomes "Favourites go under…", and "search puts…" becomes "Search puts…". Comments that start with an identifier are different. "SelectedAcctSets keeps…", "mnuResetForm0 gives…" and "软件更新 downloads…" keep their first word exactly as it is, because capitalising an identifier would misspell it. mnuResetForm0 stays lowercase even at the start of a sentence.

The settings comment needs more than deleting a prefix. Its label reads "Job 12 (and 退出):", and the parenthetical says the test also covers the 退出 (exit) path. If I drop only the label, that detail is lost. So I fold it into the sentence: skin, size and option flags are saved on closing by 退出 and read back on reopening. That matches the test name SettingsAreSavedOnExitAndReadOnReopen, so the comment still lines up with the method it sits on.

I considered keeping some grouping, for example with regions or xUnit Trait attributes named after the jobs. Either would keep the same meaningless numbering alive, and a Trait would also change how tests can be filtered. The task only asks that the comments be clear. Changing comment text alone leaves the test bodies, names and attributes untouched, so nothing about discovery or execution changes.

Other files in the project may carry the same kind of label. Those probably deserve a look in a separate pass, but nothing here depends on them. Within this file I edit only the comment lines directly above each [Fact]. The file-list array near the top, with RalratixAcct.dll, RalratixFunctions.xlam and the other names, stays exactly as it is.

No new test is needed, because behaviour does not change. The existing tests should build and pass exactly as before. The only thing to check is that every comment still describes its own method, especially the 退出 one, where the wording changes most.